When the add-in is unloaded and loaded again in the same VBE session, for example through the Add-In Manager, its toolbars do not come back properly. Unloading should remove the toolbars themselves so that reloading restores them without restarting the host.

On disconnect the add-in deletes its command bar buttons and then just nulls the seven toolbar fields. The comment assumes that because the toolbars were added as temporary, the host drops them. But the host removes temporary bars only when it closes. Within a session the bars stay in the CommandBars collection, so a fresh OnConnection collides with the leftovers. I delete each toolbar explicitly before nulling the fields. I use `bar?.Delete()` over an array of the seven fields because any of them may be null if startup failed partway. The Code Window right-click menu belongs to the host, so only its controls go, as before.

The test should check that no bar names from the toolbar list remain in `host.Vbe.CommandBars` after unload. It should also check that the Code Window menu has no controls. Then a second Connect, loaded with ext_cm_AfterStartup, must give every toolbar controls again, and it should disconnect cleanly. The clipboard-history visibility rule is being moved into a shared method, probably so that startup can apply it on reload too.